When filling the download history grid or a group's file grid throws partway through, the grid is left in its suspended update state and stops repainting or refreshing until the form is reopened. The grid should always come out of update mode, whether the fill succeeds or fails. That way one bad record or lookup does not freeze the file list for the rest of the session.

Both grid-filling paths call BeginUpdate on a RadGridView, do a fair amount of work, and only then call EndUpdate. In the download panel, that work is building downPath from MyCache.tmpLoginUser and repopulating rows from the history list. In the group path, it is clearing Rows, looking up the GroupEntity through GetDiscussionGroupRecore, building the file list, and storing the grid back into radGroupFileList under CurrentUser.UserId. Any exception in between skips EndUpdate entirely. For example, a null tmpLoginUser, a null group entity, or a bad file record would do it. The grid then stays suspended, and the caller may swallow the error and carry on. I wrap each span in try/finally so EndUpdate always runs. I leave the existing behaviour alone: rows are still cleared only when the history list is non-null, and the break after the first grid stays. A catch that hides errors is not what I want, only guaranteed cleanup.

I keep the work inside the try and do not restructure it, so behaviour on success is unchanged. The radGroupFileList[groupId] lookup happens before BeginUpdate, so a KeyNotFoundException there needs no cleanup. The count-label update after EndUpdate still runs only on success. A test should force an exception during the fill and then check that the grid is no longer in update mode.